The payment-option and push-notification mapping helpers are awkward to use: callers have to pass the value into a static call instead of calling it on the value. The enum member names also disagree for the same concept. The customer asset type says CreditCards and CustomerData, and the payment asset type says PaymentCard, while the B2B option says Card and CustomerCode. I want one naming for card and customer-code across these enums, and mappings that can be called directly on a message-type string or a B2B payment option.

Today MapPushNotificationTypeStringToPushNotificationType takes a plain string and runs Enum.Parse on it. As its own comment says, that match is case-sensitive, throws on null or unknown names, and accepts a numeric string such as "99" even when no member has that value. MapToPaymentAssetType takes a plain B2BPaymentOptionType. The mappings between B2BPaymentOptionType, CustomerAssetType and PaymentAssetType translate Card into CreditCards or PaymentCard, and CustomerCode into CustomerData. The reverse switch keys on PaymentAssetType.PaymentCard. The concepts line up one to one, but the names do not, so every mapping reads as a translation.

I am making the string and B2B mappings extension methods with `this`. That lets call sites, such as code reading the message-type entry from push data, write the call fluently. Behaviour does not change: a null string receiver still reaches Enum.Parse and throws. The string extension will now appear on every string wherever this namespace is imported, and I accept that. I am renaming the enum members to Card and CustomerCode rather than adding aliases, so only one name exists per concept. That means the enum definitions change, and every reference to CreditCards, CustomerData or PaymentCard elsewhere must be updated. I still need to check whether any of these names are persisted or parsed from strings, because renaming would break those values. Unknown values still throw Exception or InvalidCastException.

Tests should cover each mapping case in both directions, including a round trip from Card to Card. They should check that the default branches throw. For the parser they should pin that "DriverArrived" parses, wrong case or null throws, and "99" parses.